Several methods in this protocol class still carry casts that do nothing: byte-typed command ids built with an explicit byte cast, a byte variable cast to byte again, and a null payload cast to a byte array before being passed to the send routine. These casts add noise, bring warnings from analysers and IDEs, and make readers wonder whether a conversion is happening. I want them gone with no change in behaviour. The same command bytes and payloads must still reach the device, and the overload choices must stay the same.

Right now the command ids are byte locals set to integer literals with a (byte) cast, such as 50, 0x67 and the two 0xE4 blocks that first disable and then send the enabling bytes. The C# compiler already converts a constant int to byte without a cast when the value fits. All of these do (0xE4 is 228). So the casts are redundant. One call passes `(byte)commandId` even though `commandId` is already a byte. Another passes `(byte)59` as a literal. A third passes `(byte[])null` as the data argument to `SendCmd`. None of these changes the emitted value.

I'll simply drop the casts. I won't switch to named constants or an enum, which would be a larger redesign. The one real risk is overload resolution. A bare `59` prefers an `int` parameter if some `SendCmd` overload takes one. A bare `null` becomes ambiguous, or binds to a different overload, if another `SendCmd` overload takes a different reference type in the second position. Before relying on this I need to look at every `SendCmd` overload in the class hierarchy and confirm there is only the byte/byte[] shape, or that the literal forms still bind to it. If an int or object overload exists, the `59` or the `null` cast has to stay.

No other file should need to change. The main check is that it compiles with no new ambiguity errors. A test, probably with a fake transport, should pin down that the command bytes sent stay 50, 59, 0xE4 and whatever `getCmd` carries, and that the payloads are unchanged, including the null data case.